The U8 configuration window's code-behind spells out `System.Windows.Media.Geometry` and `System.Windows.Media.Brush` in full at every cast. That happens in the password show/hide toggle and in all three branches of the status display. The long names make these short methods noisy and hard to scan, and they don't match the style used in other views, which cast to plain `Brush` and `Geometry`. The goal is a tidier window with identical behaviour: the same icons, brushes and tooltips in every state, and nothing visible to users changed.

Right now the password toggle in U8ConfigWindow swaps PasswordEyeIcon.Data between the "IconEyeOff" and "IconEye" resources. The status routine picks one of three palettes depending on whether `success` is true, false or null. Each palette sets StatusBorder.Background, StatusText.Foreground, StatusIcon.Stroke and StatusIcon.Data from FindResource. Every one of those lookups is cast to a fully qualified `System.Windows.Media` type. The file's using block has System, System.Windows, System.Windows.Input and the project namespaces, but not System.Windows.Media. That missing import is the only reason the long names are there.

The cleanest fix is to add `using System.Windows.Media;` and shorten the casts to `Geometry` and `Brush`. I could use a type alias, or a small helper that fetches and casts a resource. But a helper would add an abstraction for what is only a handful of lines. The other view I'm tidying already uses short `Brush` and `Geometry` casts in its SetVisual method, so importing the namespace keeps the two consistent. In that view I'm also inlining a local `brush` variable that is used only once, straight into the IconPath.Stroke assignment. That is the same kind of cleanup.

The risk I need to check is name ambiguity. System.Windows.Media and System.Windows.Input are now both imported, and I need `Brush` and `Geometry` to resolve only to the Media types. I don't know of a clash between those two namespaces for these names, but a compile will confirm it. The bigger concern is whether the project also has WinForms or System.Drawing global usings. Those bring their own `Brush` type, and that would make the short name ambiguous. I should check the project settings before relying on it. The resource keys and the three-way split on `success` stay exactly as they are. Nothing in the logic changes, only how the types are written.

Nothing else has to change for this window. The XAML resources ("SuccessSoftBrush", "DangerBrush", "IconDatabase" and so on) are looked up by the same keys. If the build succeeds, every cast resolves to the same type as before. The remaining tasks are a search for other fully qualified Media casts in the file, and a look at whether other views would benefit from the same cleanup.

This is a pure refactor, so a test should pin the behaviour down rather than the syntax. After the status routine runs with true, false and null, the border background, text foreground, icon stroke and icon data should match the Success, Danger and Secondary resources and the check, close and database icons. Flipping the password toggle twice should bring back the eye icon and the "显示密码" tooltip. A successful build plus a quick manual pass through both states is probably enough here.